Passing BURN_ENABLE_MULTIPLESERVERS=1 on the installer command line has no effect on the server settings page. The page only uses the saved setting, or false when nothing is saved. The command-line value should win, whether saved settings exist or not, so unattended installs can turn the option on.

ServerSettingsViewModel first sets EnableMultipleServers to false. When there are no stored settings, it reads host and port from the engine variables but never reads BURN_ENABLE_MULTIPLESERVERS. When settings are stored, it copies settings.EnableMultipleServers directly, while host and port already go through wizardViewModel.CommandLineFirst. I'll treat the flag the same way as host and port: compare the engine variable to "1" in the no-settings branch, and use CommandLineFirst in the stored-settings branch. The wizard's application settings for the UniteAm app name should then show the flag as enabled as well. The comment about reading it afterwards also needs updating.

To test this, I need a PresentationBootstrapper wired to a fake engine. The test helper currently injects the engine only into its own instance by reflection, so I'll move that into a static Wire method that takes any BootstrapperApplication. The constructor will call it. The test should cover both the saved and unsaved cases, and assert the page flag and the wizard's client settings.